In the article-data import step, the list passed as the filter to the chain, auto-tender, tender, tender-exclusive and tender-MEC association imports is named `allArtices`. The name is misspelled and misleading: the list holds the ids of the entries in `amaArticleData.prices`, not article ids. Next to the meccodessalesarticles import, which really does filter by article `ID`s, this invites confusion about which ids each association import is checked against. Please give the variable a name that says what it holds. Import behaviour must stay exactly the same.

Right now the import routine builds one list with `amaArticleData.prices?.Select(a => a.id).ToList()`. When prices is null it falls back to an empty list. The list is stored in `allArtices` and passed as the second argument to `ImportJSONObject` for five association sets: chainassociations, autotenderassociations, tenderassociations, tenderexclusiveassociations and tendermecassociations. A few lines away, meccodessalesarticles gets a list built inline from `amaArticleData.articles?.Select(a => a.ID)`. So two different id sources sit side by side. The one that comes from prices is the one with "articles" in its name, and the name is also misspelled.

The problem is only readability. Anyone tracing why an association row was filtered out would likely think the check is against article ids and look in the wrong place. Renaming the variable to `articlePriceIds` makes the source plain at each call site.

I could also inline the expression into each call, the way the meccodessalesarticles call does. That would rebuild the same list five times and scatter the null-coalescing logic, so I'll keep the single local. I also won't touch what the list contains. Whether these associations should be filtered by price ids at all is a separate question. Changing it would alter which rows get imported, and this task is a pure rename. The null case stays the same too: a missing prices collection still gives an empty list, not null.

Since this is a local variable, the rename only touches the declaration and its five uses in this method. Nothing outside the method can refer to it, and the build will flag any use I miss. The keys passed to `errors.Add` and `LogErrorsImport` stay the same, so logging and error reporting are unaffected. No new test is strictly needed. If there is coverage for this import, it should still show that the five association imports get exactly the ids from `prices`, and an empty list when prices is null, with results the same as before.